When an approver opens a letter's details and forwards it to another staff member, the letter's approval stage, status and approving staff are probably not saved on the right letter, and the forward and receive codes used may be stale or empty. Forwarding should update the letter actually being viewed and record the staff member chosen on this click, so that person can then accept it.

In the Forward handler, once the reviewer's stage equals the required stage, the TapalInward update is keyed on val_move. That field is filled by view_fpspd9 when the popup is built, which is an earlier request. On this postback it is probably not restored, so the update may match no row or the wrong one. The forward and received codes are read from ViewState["forwardcode"] and ViewState["Receivedcode"], which probably hold whatever was stored earlier rather than what was chosen now. The handler already has movementid, forwardcode1 and receiveperson worked out in the same request, so I use those. I wrap movementid in SqlText, as the update already does for senderapplid. I would rather take values from the current request than keep more state alive across postbacks.

An empty forward code still splits into one empty element. The loop then runs once, and the later check resolves the staff from the typed name. This is the path a name-only forward takes.

A test should forward a letter by typing a staff name. It should check that "Saved Successfully" appears, that ReqAppStatus is 1 for that TapalMovementsID, and that letterForwardDetails records that staff member as ForwardPerson. That staff member should then be able to accept the letter.